Several MSR calls crash the caller when the reader sends a short or inconsistent reply. msr_getSettings and the whitelist read index past the end of the received bytes, or copy more bytes than the reply holds, when the reply is shorter than the length it announces. These cases throw instead of returning a RETURN_CODE. msr_setWhiteList throws when there is no connection profile. Each of these cases should return an error code (UNKNOWN_ERROR for malformed replies, DEV_NULL for no connection) so callers can handle them like any other failure.

The whitelist reader guards with recData.Length >= 9 but then reads recData[9] for the low length byte, so a 9-byte reply already goes out of range. It then copies len bytes starting at byte 10 without checking that they are there. A reply that claims 0x01 0x04 but carries fewer bytes makes the copy throw. In msr_getSettings the gate is recData[8] == setting || recData.Length >= 10. A reply whose byte 8 echoes the setting passes even when it is shorter than 10 bytes, and the code then reads bytes 10, 11 and 12. If those fit, it copies recData[12] bytes from byte 13, again with no check against the real length. In msr_setWhiteList, Profile.getComm(...).isSRED is dereferenced directly, so with no connection the call throws a NullReferenceException.

I keep the fixes local and make them return codes, not exceptions. In the whitelist reader I raise the guard to 10 bytes so both length bytes exist, and I return UNKNOWN_ERROR when fewer than 10 + len bytes arrived. In msr_getSettings I require 13 bytes before touching bytes 10 to 12, and 13 + recData[12] before the copy. I leave the existing gate condition alone and add the checks inside it, because the loose gate is not what throws. For setWhiteList I fetch the comm once, return DEV_NULL when it is null, and update the summary to say so. That matches how a null whitelist is already reported.

Tests should cover a settings reply whose byte 8 matches but which ends before byte 12, and one whose byte 12 announces more data than follows. Both must return UNKNOWN_ERROR, not throw. The well-formed setSetting/getSettings round trip should still succeed. I should also test a whitelist reply that is short of its announced length.